The method that works out how long to wait until the next hourly, daily, weekly or monthly run stores each time difference in a numbered throwaway variable (ts1, ts2, ts3, ts4), and each one is used exactly once. This adds noise to a method where every case should read as "find the next boundary, return the clamped wait". I want those cases tidied so each reads as a single clear step. The returned values, including the clamp to zero, must stay exactly as they are, because the result is used as a timer due time.

Each case in this switch first builds the next boundary time. For hourly it is the top of the next hour, for daily the next midnight, for weekly the Sunday of the following week, and for monthly the first of next month. It then adds the `milliseconds` offset. After that it subtracts `nowTime` into a local TimeSpan and returns `Convert.ToInt64(Math.Max(ts.TotalMilliseconds, 0))`. The comment on the hourly case explains the clamp: Timer rejects a negative due time other than -1.

The locals are numbered because all sections of a C# switch share one scope, so a single name cannot be declared twice. That is the only reason they exist. Each is read once, in the statement that follows it. I could wrap each case in braces and reuse one name, or pull the subtract-and-clamp into a small helper that takes the target time. Both are reasonable, but braces add lines without removing any, and a helper is a larger step than this tidy needs. Putting `(nextXTime - nowTime)` straight into the `Math.Max` call removes the declarations and the numbering. Each case stays self-contained, and the clamp stays visible where the clamp comment describes it.

The arithmetic must not change. The subtraction, `TotalMilliseconds`, the `Math.Max` against 0 and the `Convert.ToInt64` rounding all stay the same. Only the temporary goes away. The hourly clamp comment should still sit directly above its return. The yearly case follows the same pattern, and its return still needs a look so it matches the others; it probably has its own numbered temporary.

A test should fix the current time and the offset, if `nowTime` can be supplied. It should then check that every TimerType returns the same values as before. The cases worth pinning are the weekly target when today is Sunday (seven days later), the monthly target from 31 January (1 February), and an offset negative enough that the wait would be below zero, which must come back as 0 and not as a negative number.